The model's two status getters, the one that answers whether an entry is withdrawn or a proxy and the one that returns which status ID caused it, compare each result status ID against the bare numbers 2 and 3. Nothing in those checks says what 2 and 3 mean. Anyone reading or changing them has to look up the database's status table to know these are the Withdrawn and Proxy statuses. I want these checks to name the statuses they test for, with behaviour left unchanged, so the code explains itself and is less likely to drift out of line with the status definitions.

Each getter walks the same five fields in a fixed order: BreedClassResultStatusID, GroupResultStatusID, GroupClassResultStatusID, ShowResultStatusID and ShowClassResultStatusID. For each one it tests whether the value equals 2 or equals 3, using the non-short-circuiting `|` operator. The first getter returns true on the first match. The second returns that field's value. The literals 2 and 3 are the only link to what the statuses mean, and the pair is written out ten times across the two getters.

The fix is to compare against the named members of the ClassResultStatus enumeration in Common, casting to int because the status ID fields are compared as integers. Withdrawn is 2 and Proxy is 3. I still need to check the enum's declared values to confirm they really are 2 and 3, because a wrong mapping would silently change which entries count as withdrawn. A related change elsewhere in the model gives the action group IDs named values in a Constants class. I'm using the existing ClassResultStatus enum here rather than inventing another constants holder, since the concept it names is exactly the one being tested.

I could pull the repeated "is Withdrawn or Proxy" test into a helper, or replace the `|` with `||`. I'm doing neither in this step. The aim is a pure rename of meaning with identical behaviour, and keeping the structure lets me check each condition side by side against its old form. With plain boolean comparisons, `|` and `||` give the same result, so leaving `|` alone changes nothing.

For edge cases, the order of the checks matters for the second getter. When several fields are withdrawn or proxy, it returns the earliest in the Breed, Group, GroupClass, Show, ShowClass sequence. That order must stay exactly as it is. Whatever the getters return when no field matches also stays untouched. Other places in the project probably still compare status IDs against literal 2 or 3. They are worth a search, but they don't need to change for this to be correct.

A test should build a model with each of the five fields set to Withdrawn in turn, then to Proxy, and assert that the boolean getter is true and that the ID getter returns the matching value. It should set two fields at once and check that the earlier field in the sequence wins. It should also cover a status other than Withdrawn or Proxy, such as 1, to confirm that the no-match path is unchanged. A separate assertion that the Withdrawn and Proxy enum members equal 2 and 3 would catch any future renumbering.